The varlist generation code in the generate view model misstates nullability. The async method can hand back a null result when generation fails, yet its signature and locals claim a non-null value. Callers already null-check it. The types should honestly say "may be null", so the compiler's nullable warnings are meaningful.

Right now GenerateVarlistsAsync is declared as Task<VarlistGenerationResult>?, which puts the nullable marker on the Task instead of on the result. Inside, the local starts as null! to silence the compiler. If VarlistHelper.GenerateVarlist throws inside the try, the local probably stays null and gets returned. GenerateAndCopyScripts then stores it in a non-nullable VarlistGenerationResult and still checks it with "if (result == null) return". So the annotations contradict the real behaviour and the caller's guard. The fix is to move the marker so the method returns Task<VarlistGenerationResult?>, drop the null! suppression in favour of a plain nullable local, and make the caller's local nullable too.

The null check in GenerateAndCopyScripts stays as it is. After it, the compiler narrows the value, so later uses need no further suppression. The same cleanup applies in DialogService, where _generatePage is only assigned in Initialize and so should be GeneratePage?. Any code that uses that field probably needs a look for a null guard. No behaviour changes, so the goal is a clean nullable build rather than new tests.